Several test classes each build their own copy of the challenge popup: a Challenge with an Animation plus Icon, Description, Header and Badge children. The same holds for the villain and the store popup. The copies can drift apart. The tests should share a single definition of each scene piece, so that a change to one of these components is made in one place.

ChallengeTests builds its popup inline inside Host.BuildScene. It adds a Challenge named "ChallengePopup", gives it an Animation, and wires icon, description, header and badge through CastleFixture.Add. TrapsAtWorkTests repeats the same block word for word. The Evilstein construction is also duplicated, between FullNightTests and the fixture's BuildTutorial, and the two versions differ in parent, tag and clip length. BuildPopup lives privately in ShopTests. I'm moving each of these into CastleFixture as a public static builder that returns the component. Callers still assign it or use it as they need, so the popup can still go into the local `popup` here.

Here, the change is only to call the fixture's challenge popup builder. The EvilnessReward setup stays as it is. The other tests change the same way. For the villain, the builder takes the clip length as a parameter, because BuildTutorial used default clips while FullNightTests used 1.5 seconds. Any behavioural difference there still needs a look. The existing challenge tests should keep passing unchanged, since the popup they get has the same structure and field wiring as before.